When a currency lookup returns an entity that has no ListID, the import never creates the currency. It goes on with an unusable reference. The currency should also be added in that case, as long as the session's qbXML version supports adding currencies, so multicurrency imports resolve correctly.

Right now the field builder calls FetchCurrencyEntity. It only takes the add path, which builds a new FieldRefEntity, when that call returns null and QbXmlSupport.IsAddSupported allows a Currency add at the session's max qbXML version. The fetch probably can hand back a non-null entity whose ListID is empty, for example a reference carrying only a name that was never matched. In that case the add branch is skipped and an entity with no real identifier flows onward. The comment also assumes the only failure state is null.

I'll widen the condition so a null entity or an empty ListID both count as "not found", using string.IsNullOrEmpty. I'll keep the version check as it is, so unsupported versions still fall through to the warning. I'll also update the comment to say the entity stays without a ListID. I'm not touching FetchCurrencyEntity to return null instead, because other callers may depend on the partial entity. Tests should cover three cases: null, empty ListID, and a populated ListID that must not trigger an add. Each should run under both supported and unsupported versions.